Saving a class through the scheduling component has no real effect today. Save writes nothing to the database, and it raises NewClass with a class ID and location that were never filled in. Separately, the method that builds a schedule's search criteria fills in a criteria row but the returned schedule ends up without it. Saving should store the class, return its new ID and announce the real ID and location, and criteria should reach callers.

Right now Save declares classID and location, never assigns them, creates an OfferingsEvents and calls NewClass with those unset values, and returns nothing. The body was never written. I'll treat the first row of the first table in courseData as the class. I'll call usp_SaveClass as a stored procedure on cnSQL, with one parameter per column, named "@" plus the column name. The ClassID comes back through a RETURN parameter, the same return-value pattern ChangePass uses in the enrollment code. Building the parameters from the columns, rather than listing each field by hand, keeps Save in step with whatever columns the class table carries. It also means the procedure's parameter names must match the column names, which I still need to check. The location passed to NewClass comes from the row's LocID column. A Nothing dataset throws ArgumentNullException before anything else runs. An empty table will still fail on Rows(0).

In the criteria builder, drCriteria gets QLocation, QVendor and Advance set, but I'm adding it to schedule.CriteriaTable. Presumably it was created with NewRow, which doesn't attach the row, so callers would otherwise see an empty criteria table.

Tests should check that Save returns the procedure's return value and raises NewClass with that ID and the row's LocID. They should also check that a Nothing dataset throws, and that the returned schedule holds exactly one criteria row with the given values.